When a closing fill realises profit or loss, the trading server currently folds that P&L into the Balance it sends in account updates. The client already adds P&L to the balance itself to show Net Equity, so the realised amount is counted twice. The reported Balance should stay at the day's starting balance, with realised P&L carried separately in RPL.

Today, once a position is partly closed, the server sends an account update (MsgAccountUpdate2) whose RPL equals the realised amount and whose Balance is the starting 250000 plus that amount. The existing test asserts exactly that. The client works out Net Equity by adding P&L to Balance, so it ends up counting the realised figure twice. The cause is the server code that builds the account update, which probably bumps the balance on each realised fill. That needs a look, and the fix belongs there. The balance should stay at the day's start and the realised amount should go only into RPL. Fixing this in the client instead would break the meaning the client already gives to Balance.

For the test, I rename it to say the P&L sits beside the day's starting balance. I keep the wait for an update for account ...1001 carrying the expected RPL. Then I add a stronger check: every account update received for that account must report Balance 250000, not just the final one. That catches any update that briefly includes the P&L. The position assertions stay as they are: RPL, one lot of open volume, and the average open price equal to the sell price. The trade history request that follows also stays the same.